Control setup across the WinForms code is written as object initializers that pack several property settings into one expression. A single initializer can set three to six properties: sizes, locations, names, border styles, colours, visibility, slider ranges. When one of those setters throws or needs a breakpoint, the debugger and stack traces only point at the whole statement. We want each control's properties set one per statement instead. The resulting layout, names and behaviour must stay exactly the same as today, including the tab pages and the colour picker's swatch and eyedropper button.

Right now the tab control and colour picker build their children with object initializers. The public TabControl constructor that takes radio buttons chains to the private one with a Panel that has only its Size set inline. The private constructor creates each page as a Panel with Location at (0, SelectorHeight) and Visible false. ColorPicker sets _swatch's Size of 40×18, FixedSingle border and Gray back colour in its field initializer. It creates the eyedropper Button at (44, 0), sized 18×18 and named "Eyedropper", the same way. Other classes follow the same pattern, and they get the same treatment. This is about setter granularity, not the language version: collection initializers and lambdas elsewhere stay as they are.

Most sites are simple. I construct the object with a bare constructor, then assign each property in its own statement, in the order the initializer listed them. Field initializers keep only the construction, and their property settings move to the top of the constructor. The awkward case is the TabControl constructor chain. A this(...) argument has to be an expression, so I can't write statements there. I use a small private static helper that creates the panel, sets its Size and returns it. I considered building the panel inside the private constructor, but that would change its signature and its handling of a null selector, and the one-argument constructor relies on passing null.

Timing shifts slightly for fields. The objects for _swatch and the others are still created in field initializers. Their properties are now set in the constructor body, after the base constructor runs, rather than before it. In ColorPicker the swatch is configured before its Click handler is attached and before Controls.Add, so nothing observes a default-sized swatch. I still need to check whether any base constructor touches these fields. Pages still get Location before Visible, as before.

A test should pin down the resulting state. It should check the swatch's size, border and colour, the dropper's location, size and name, and that each page is hidden at y = SelectorHeight. It should also check that the radio-button TabControl's selector panel has the requested size. The same checks apply to the other converted controls.